The VFD server add-on no longer builds against the current Warehouse host. In the menu launcher, the restriction defaults for the VFD server buttons (start, add, display settings, show log) refer to user levels and a `BaseUserLevel` name that the present business layer does not seem to offer. The surrounding dialogs have similar API mismatches. The add-on should compile and load again, with these menu items still restricted by default to the right lower-privilege level.

The launcher registers under "/Warehouse/Presentation/Menu" and adds four restriction nodes to the menu restriction tree. Each node calls `RestrictByDefaultFor(BaseUserLevel.Guest, BaseUserLevel.User)`. The file has no `BaseUserLevel` alias of its own, and it imports `Warehouse.Presentation.Actions`. That namespace probably has nothing the launcher needs, or it no longer resolves. The user level enum the add-on should use lives at `Warehouse.Business.UserLevel`, and it probably has an `Operator` level but no `Guest` or `User`.

I'll add a `BaseUserLevel` alias that points at `Warehouse.Business.UserLevel`. That way the call sites keep their readable form, and I don't need to qualify each one in full. I'll drop the stale `Actions` import and restrict each node by default for `BaseUserLevel.Operator` only. Operator looks like the matching low-privilege level here, so the buttons stay hidden from ordinary staff and open to higher levels. I'm also renaming the class to `ServerMainMenuLauncher`. A generic `MainMenuLauncher` name could clash with another launcher picked up by the extension scan, though I still need to confirm that.

The same API drift shows up elsewhere in the add-on. In `ServerChooseDialog`, `Run()` now returns `ResponseType` directly, so the `(int)` casts go. `ReinitializeGrid` takes arguments, the edit check becomes a direct `HasAccess` for `editAllowed`, and members like `hboLeft` and `groupsPanel.HideDeletedGroup` go. Several files also have unused imports to clean up. A test should check that the add-on compiles and that an operator-level user is denied the four VFD server buttons by default, while an admin-level user can use them.